This spare-parts kit form no longer builds against the current shared toolbar and service-proxy libraries. The toolbar button names it uses have been renamed there, and calling Dispose directly on the service clients no longer compiles. The form needs to build again and behave exactly as before: the same seven standard buttons in the same order, add/save/delete hidden when it is opened from the purchase screen (UI_SPA_PUR_2025_1), the same actions behind those buttons, and every service client still released after delete, save and the third service call.

Right now the form uses the old upper-case toolbar members in three places. GetButtons builds CommonButtons from EDIT, ADD, DELETE, MOVE_FIRST, MOVE_END, REFRESH and SAVE. The load-time branch hides or shows ADD, SAVE and DELETE depending on whether vTranscode is "UI_SPA_PUR_2025_1". ToolStripItemClick switches on the item index cast to ToolButton and sends SAVE, DELETE and ADD to DoSave, DoDelete and DoAdd. None of these names exist in the framework enum any more, so each use is a compile error. I'll map each one by meaning: EDIT becomes Modify, MOVE_FIRST becomes FirstRecord, MOVE_END becomes LastRecord, and the rest only change case. I'll keep the array order so the toolbar still lays out the same way. The self-defined button check on itemIndex 91 uses a raw integer, not the enum, so it stays as it is.

The other break is in three finally blocks that call client.Dispose(). The proxy client type probably implements IDisposable explicitly now, so the method is no longer reachable through the concrete type. Casting to IDisposable in the same spot is the smallest fix. I could wrap each client in a using statement instead, and that would call the same interface method. But that means reshaping the surrounding try/catch/finally, where the isSuccess flag is set and read afterwards. I would rather not move that logic just to make the code compile.

The form's behaviour has to stay the same. The visibility branch still needs both arms: hide the three buttons for the purchase caller and show them again otherwise. The switch still has to fall through to the custom-button handling for anything it doesn't match. One thing I can't settle from this form alone is whether the renamed enum kept the same numeric values. ToolStripItemClick casts an int to ToolButton, so if the base class passes indices that no longer line up, the wrong handler would fire. That needs a look in the framework.

The sibling forms in this module and in Sal and SVC need the same renames and alias fixes, and those are being handled alongside this one. For checks, I'll confirm the project builds. Then I'll open the form both from the purchase screen and normally, and check that add, save and delete are hidden in the first case and shown in the second. Clicking Save, Delete and Add should still reach DoSave, DoDelete and DoAdd, and the kit sub-part button (index 91) should still work.